When the remote interface finder answers a device search, or a cancelled search, it puts the raw RemoteInfo objects into the response's "DiscoveredRemoteDevices" entry. Clients then get results they cannot reliably read. Both responses should carry the discovered devices in an encoded form that survives the trip to the client.

Both the find handler and the cancel handler build a MetaDictionary and assign the IEnumerable<RemoteInfo> straight to "DiscoveredRemoteDevices" before calling context.Response. The enumerable, which is probably lazy, and the RemoteInfo type are handed to the transport as they are, so what reaches the client depends on how the response machinery serializes arbitrary objects. That is probably why clients cannot read the result consistently. The fix is to run the result through one encoding step, an EncodeRemoteInfo extension on the sequence, at both places where the dictionary is filled.

Keeping the encoding in a single shared helper means the find path and the cancel path cannot drift apart. Still to check: the helper has to handle an empty result and possibly a null from CancelFind, and whatever client code reads this key has to decode the same shape. A test should start a search and a cancel through the route and check that the client gets readable device entries, including when none are found.